Querying platform orders by sender mobile, by company code or by user code in the print manager returns nothing. The query type names the order loader checks for do not match the order-type names used elsewhere (the GetOrderType names), so these queries probably fall through to the "unrecognised type" path, whose result has null Data. Those three queries should work with the standard names. Separately, orders fetched from the platform need to become print bills, not yet stored locally, so they can be printed straight away. Orders without a bill number should get one first.

The loader branches on the type string. PrintCode and OrderId have their own branches. The others compare against "Mobile", "Company" and "AssignManCode". Any other value leaves an empty result whose Data is null. The order-type vocabulary used for these queries is probably the GetOrderType names, which are "SendMobile", "CompanyCode" and "UserCode". So a caller passing the proper name never reaches GetOrderListByMobile, GetOrderListByCompany or GetOrderListByUser. I will rename the three comparisons to the GetOrderType names and update the summary comment so it says the type is a GetOrderType name. I prefer this to accepting both spellings, because it keeps one vocabulary. I still need to check whether any caller relies on the old strings and move those callers over. The company branch keeps its per-value merge. The mobile and user branches keep passing the whole list in one call.

For printing, I will add a static converter from BaseOrderDetailResponseEntity to BasePrintBillEntity. It only builds the entity and does not persist it. Most fields copy straight across: ids, bill and print codes, addresses, weight, payment fields, assign-man data and remark. A few need care. Receiver and sender mobile fall back to the phone number when the mobile is null or empty. ReceiveDestination and SendDeparture join province and city; in C# a null part just concatenates as empty. SendDate uses the null-conditional on OrderDate, so a missing date gives a null SendDate rather than an exception, and it is formatted with BaseSystemInfo.DateFormat. TotalNumber comes from Pieces.GetValueOrDefault(), so a missing piece count becomes "0". GoodsName takes the order's GoodsType.

Converted orders can arrive without a BillCode. Alongside this, a helper elsewhere takes such bills and asks the user to confirm. It then fetches bill numbers and big-pen data through the default electronic account type, or 22 if none is set, showing a progress bar, and then runs the print action. Whatever UI drives this still needs wiring to these pieces.

Tests should pin down the routing. "SendMobile", "CompanyCode" and "UserCode" each reach the matching OrderUtilities call. The old names now count as unrecognised and yield null Data. For the converter, tests should check the mobile-to-phone fallback on both sides, a null OrderDate giving a null SendDate, a null Pieces giving "0", and the destination and departure joins.